Dragging the map on the community screen does not track the finger. The camera should end up moved by exactly the distance the finger travelled in world space, in the opposite direction. Today it overshoots or drifts while the finger is held still, so the map feels unstable.

In Community1Controller, while _isSliding is set, the swipe vector is the world point under the mouse minus _startTouchPos, and x is then negated so the map follows the finger. The world point comes from ScreenToWorldPoint through the camera that the drag is already moving. Each frame the camera moves, the same screen position maps to a different world point. That moving world point feeds back into the swipe vector, so the offset keeps changing even when the finger is still. I remove the camera's own travel since the drag began, the current camera position minus _startPos, which is probably the camera position captured at pointer-down. That keeps the vector in drag-start world coordinates. I prefer this to converting screen deltas to world units myself, because it keeps the existing ScreenToWorldPoint path and the x inversion untouched.

In MapTests, a test should do a small 100-pixel horizontal drag that stays clear of any clamping. It computes the finger's world distance from the two screen points, holds the drag for 0.5 seconds, and asserts the camera x equals the start x minus that distance to three decimals. Holding the drag catches the feedback drift. It then releases and lets two frames pass so the existing large-drag check starts clean.